Every cluster range display list subscribes to three static change events on AppOptions in its constructor and never unsubscribes. The static events therefore hold every list created for the life of the process. Opening and discarding many views leaks these lists and the cluster ranges they contain, and toggling a hex display option refreshes lists that are no longer visible. Lists still in use must keep reformatting when the hex options change, and discarded lists must become collectable.

Today the ClusterRangeDisplayList constructor attaches AppOptions_ValueDisplayOptionsChanged to ShowHexClusterCountsChanged, ShowHexClustersChanged and ShowHexSizesChanged. Those events are static, so each delegate holds a strong reference to the list. No unsubscribe is visible in the class, so a list stays reachable through AppOptions even after every view has dropped it. The handler raises a Reset notification, which probably makes any bound view re-read items even when the view is gone.

The obvious fix is to make the list IDisposable and unsubscribe in Dispose. That depends on every owner disposing it at the right moment, and whoever binds these lists probably doesn't do that today. I'll check before relying on it. Instead I'll put a small private nested forwarder between the events and the list. The forwarder holds the list only through a WeakReference, and the static events hold the forwarder. When an event fires, it calls the list's handler if the list is still alive. If the list has been collected, it removes itself from all three events. Because it is nested, it can call the private handler, and its sender and EventArgs signature matches what the existing handler takes.

Each forwarder stays subscribed, as a tiny object, until the next option change after its list has been collected. That is acceptable. Removing a handler from inside the event it is handling is fine with multicast delegates, because the current invocation list has already been captured. A test should create a list, drop every reference, force a collection, and confirm through a WeakReference that the list was collected. A second test should keep a list alive, toggle each option, and check that a Reset collection-changed event is raised.